The field metadata reports "scaleTargetName" (id 16220326) as a byte array, even though the property holds a string. Anything that converts or serializes values by the reported type treats this name as raw bytes. It should report the field as a string in both the single-field lookup and the full field list, so conversions match the real value.

The lookup switch, under case 6 for fieldId 16220326, returns an Fdef for "scaleTargetName" typed PrimitiveType.BYTE_ARRAY. A comment there admits the property is a string and says callers depend on the reported code. getAllFields repeats the same BYTE_ARRAY entry. So the metadata contradicts the actual property type. Generic code that reads values through Fdef probably either fails on this field or has to special-case it. I will change both entries to PrimitiveType.STRING and keep the name, id and both boolean flags as they are. I will drop the comment, since the justification no longer holds. Both places must change together, or the single lookup and the full list would disagree.

The comment says callers rely on the byte-array code, so any caller that converts this field to or from bytes still needs a look. Such callers probably need changes elsewhere in the project to accept a string directly. A test should assert that the single-field lookup for 16220326 and the matching entry in getAllFields both report STRING. It should also check that a round trip of a non-ASCII name keeps the value intact.